In form 1184002 version 5.02, a PDF document attached to the inventory on the first PDF tab should show a human-readable document type for the KND code entered. Code 1114308 should read "Уведомление о выдаче банковских гарантий", and an unrecognized code such as 9998 should read "Неизвестный код". That way the user can see what kind of document they are attaching.

The form Form_1184002_502 has a pdfCloneTab whose tab pages each hold a PDF-document control. That control has a KodDocEdit field for the KND code and a DocTypeLabel that should describe the document. What I need is for the label to follow the code. A known code gives its name, and anything else gives "Неизвестный код". The reaction probably belongs in the value-changed handling of KodDocEdit, so that it fires both when the user types and when setValue is called. I still need to check how the PDF clone control is built and whether it already has a code-to-name table I can extend, rather than hardcoding strings in the form.

The test should pin down a few things. It reads from the first clone page, so the control has to exist when the form opens. The known code 1114308 must map to the exact text. Switching to the unknown code 9998 must replace the label rather than keep the old value, which is the edge case where a stale name could remain.